Cluster interacters can only be handled through their concrete generic base type, so code that cares only about the async result an interacter produces cannot treat them uniformly. Interacters should be usable through a common abstraction keyed on that async result type, alongside the configuration-access cleanup.

Right now AbstractClusterInteracter<TAsyncResult, TResult> derives from AbstractOptimizedRemotingObject and implements IOperationAsyncResult<TResult>, ICancellableAsyncResult and IDisposable. Nothing ties it to TAsyncResult as a contract, so a caller has to name both type parameters or the concrete subclass. I plan to have it also implement IOperationInteracter<TAsyncResult>. An interface keyed only on the async result type lets callers hold and drive an interacter without knowing TResult. A shared base class cannot do that because it already carries both type parameters. I still need to check that the class, or each subclass, provides every member that interface requires.

The same pass covers ApplicationConfiguration. It is being imported as a static type instead of a namespace, so this file and the sibling files switch to a using static directive. Unqualified references to its members should then still resolve. Any file that reached into related configuration namespaces, such as the ConfigurationClasses setting-types one, probably needs checking. A test should show that a concrete interacter can be assigned to the new interface and returns the expected async result type.